When a chart request to the bar-chart data source fails, the chart never ends. For minute and daily charts, a failed download returns without sending anything. For tick charts, a bad row on a later day throws away the days that already loaded, along with the end marker. Ensign then waits on a chart that never finishes. Every request should end with its "z=" marker and keep whatever rows arrived before the failure. A tick request whose stop time of day is earlier than its start time should still cover its last calendar day.

Today the bar request downloads with a WebClient and, in its catch, simply returns, so the queue gets nothing for that request. Both the bar and tick paths build sBars inside a try, and they append "z=\r\n" and enqueue only at the end of that block. Any exception while parsing rows jumps to an empty catch, which discards the rows already collected and the end marker too. The tick loop also sizes its day span from dtStopDateTime - dtStartDateTime. That span probably comes up short when the stop time of day is earlier than the start time, so the last calendar day is missed.

I want the end marker to be unconditional. A failed download becomes an empty response, and parsing then yields no rows. The append and the enqueue move after the try/catch, so the rows gathered before a failure still go out, followed by "z=". Reporting an error line instead would be a change to the protocol Ensign reads. An empty chart that ends cleanly is what the reader already handles. The WebClient goes in a using block while I'm there. For the span, I subtract the two .Date values, so a request covers every calendar day it touches, whatever the times of day.

The tests need a few pieces. To force a download failure without touching the server, I point WebRequest.DefaultWebProxy at a loopback port that nothing listens on and restore it in a finally. The helper that finds such a port already exists inline in the feed-server test, so I move it into Servers as ClosedPort and share it. The test still touches Servers.Server first, so the server's startup is not part of what fails. The theory covers "1" and "D" and expects exactly the header followed by "z=\r\n".

For ticks, one test writes a good row on the 14th and an unreadable price on the 15th. It should get back the 14th's row and the end marker, not an empty queue. The existing tick test gets a start of 18:00 on the 14th and a stop of 17:00 on the 15th. That range is under a day but spans two dates, so the 15th's row should still be in the result. The 16th's row should stay out, and so should the row from just before midnight on the 13th.